The bevelled solid plane never places its six outline points or rebuilds its mesh. Changing Width, Height, TopLeftCut, BottomRightCut or Thickness has no effect on the shape. It should lay out the cut rectangle from those values and rebuild, so the plane matches its settings.

BevelSoliPlane already sets fixed normals for p0 to p5, including p5's (-1, -1) corner normal. It also has a builder and a ComputeBorderWidth helper. What it lacks is any step that turns Width, Height and the two cuts into point positions and hands Thickness to the builder. I add a public Update that centres a Width by Height rectangle on the origin. The top-left corner is replaced by two points, TopLeftCut below the top-left corner and TopLeftCut to its right. The bottom-right corner is replaced the same way using BottomRightCut. The top-right and bottom-left corners stay square. Update then copies Thickness to the builder and calls builder.Update, which matches the pattern BevelSoliStripe is getting.

The normals are left alone, since the plane's edge directions are fixed and do not depend on the sizes. One edge case is a cut of zero: the two points of that corner then coincide. Another is a cut larger than a whole side, which makes the outline fold over. Neither case is clamped, so this probably needs a look. A test should check the six positions for a given Width, Height and pair of cuts, and check that the builder receives Thickness.